When a bill parameter changes, the change notification sends the value as shown in the editor, not the value that is saved to the database. For editors whose displayed text differs from the stored code, such as lookups, handlers get the wrong value and can write or compare the wrong thing. This module should also use the current names for its value-changed notifications and for the selected image row exposed by the editor and its shared types, so it builds against them. Listeners should receive the stored value, and notification order must not change.

Today the handler that reacts to an editor edit first raises the width/part notification through OnParamValueChanged. It then reads the parameter table, fills a change-args object from the tag row, and raises RaiseBillParmValueChangeEvent with ParmValue taken from key.EditValue. EditValue is what the control shows. For editors whose shown value differs from what is persisted, that is probably not what consumers expect, because they usually write ParmValue back or compare it against stored rows. I want to send key.Value4DB.ToString() instead, which I expect is the value destined for the database. The tag-derived fields, ParmCode, ParmCodeContent, ParmName and NCodeClassID, stay as they are.

The other edits are renames that track the shared types. The image-selection branch reads the selected row through ValueDataRow rather than SelectedImageValue. The null check and the on-demand MiniImage byte[] column are kept. The two notification raisers become OnParmValueChangedEvent and OnTSParamValueChanged. I will make these call-site updates to match the renamed members. I will not add wrappers that keep the old names, because two parallel names for the same event invite drift. The comments about ordering still hold. The width/part event fires before GetParmValueTable, and related parameters refresh after the change event. I keep that sequence exactly. Subscribers and any overriding subclasses in other files still need a look so they use the new names.

As edge cases, a null Value4DB would throw on ToString, the same risk EditValue carries now, so I am not making that worse. A null ValueDataRow is still skipped. A test should use a lookup-style editor whose stored and shown values differ, and assert that the change event carries the stored one. It should also check that the width/part event fires before the change event, and that selecting an image adds MiniImage only when that column is missing.